The test classes for the SPT944 (Calculations, Metrology, DigitalInputs, DigitalOutputs) carry XML doc comments that don't document the member they sit on. They restate the code, describe field groups from one arbitrary member, or compare one class with another. They read as authoritative but drift easily. I want them gone, and Metrology's summary should say what that class holds rather than how it differs from Calculations.

In Calculations, each summary but the constructor's is attached to one field but talks about a whole block. The note that pulse counts are stored as double sits on sks_N0_count. The pairing of ranges with TV1_/TV2_ results sits on nr_Gm2, and its nr_t1 example is never checked anywhere. "Results are Single" sits on TV1_Gm1, and the note that TV2 repeats TV1's order sits on TV2_Gm1. The constructor's "Only passes its arguments to Test" just restates base(Set, Name, Description, Args). Tooling shows each comment as that single member's documentation, so the group statements are misattributed. Several are also cross-file claims that nothing keeps true. The Metrology notes do the same: the G1–G3 versus nr_Gm1–Gm3 comparison, and "ten ranges each; no V, M or Q ranges." So do the identical "declares no parameters or results" notes on the DigitalInputs and DigitalOutputs constructors.

I'll delete these rather than move them to class level, because they would still be cross-class claims. Metrology keeps a class summary, rewritten to say it holds the СКС-6 measures and the ranges of values measured on TV1 and TV2. This is comments only. Fields, attributes, display names and constructors stay as they are. Anything that reflects over Parameter and Result attributes should see exactly the same members, and that is what a check should confirm, beyond the project still building. Separately, the field TV1_Gм1, with its unclear mixed-script name and display name "Диапазон Qг", deserves its own look.